When a user's environment scan fails or does not run, the HTML report still lists that user as successful or zero-items. Only the migration-limit interruption keeps its status today. The report should show the real failure, not-run or interrupted status so that failed scans are not hidden.

In the HTML report row writer, the code opens the row file with a StreamWriter and then, unless the status is ScanInterruptedMigrationLimitReached, overwrites userContext.ScanStatus. It sets it to NoData when IsZeroItems is true and otherwise to the success value. So any failure status set earlier in the scan is replaced, and the report shows the user as fine. The cause is the exclusion-based condition: it names the one status to keep and overwrites all the others.

I am turning the condition around to name what may be overwritten: only Completed or NoData get recomputed from IsZeroItems. Every other status, whether failed, not-run or any interruption including the migration limit, passes through unchanged. Listing the statuses to keep would be fragile, because new failure states would be overwritten by default again. NoData is in the set because a status may already be NoData and still needs recomputing. The other files probably need to set failure statuses reliably. Tests should check that a failed status survives into the row, that Completed becomes NoData or success depending on IsZeroItems, and that the migration-limit status is kept.